The default settings give the allowed-host address a loopback value, so every unused host slot looks configured. The user-management start-monitor values for users and hosts also have no defaults. Defaults should mark unused users and hosts as empty so that unset entries are clearly distinguishable.

The defaults table sets up each setting by offset. Right now offset 677, the allowed-host address, defaults to 127.0.0.1, the same as the host address at 627. An empty allowed-host slot therefore looks like a real loopback entry, and the console can't tell a host that was never set from one pointing at localhost. I'll make the default an empty byte array instead. That probably depends on DefIpAddr accepting a zero-length array and storing or rendering it as blank, and I still need to check that.

The start-monitor bytes for users (674) and hosts (974) have no defaults at all. I'll define them with DefRange, valid range 0 to 255 and default 129, which is the marker for an unused user or host. Other code that reads these fields probably has to treat 129 as "unused" and an empty address as "no host". A test should check that a fresh document shows an empty allowed-host address and 129 at both start-monitor offsets.